This level-dependent class under LevelDependents.Specifics imports namespaces it no longer uses: menu, GUI windows, popups, statistics events and the shared-player implementation. As the levels and menu code is reworked, those imports make the file depend on code it doesn't need. It should keep only what it uses, with no change in behaviour.

Today the file imports seven namespaces that its body probably doesn't touch: Statistics.Events, Players.SharedPlayerImpl, Scenes.GUI, GUI.Windows, Menu.UIControllers, Scenes.Menu and Scenes.Popups. The surrounding rework moves the level ring and planets into new classes in Scenes.Levels. Those new classes reach SharedPlayer and Game through just CommonImpl.Players and the Singletons namespace. That suggests this class needs only UnityEngine, Singletons, CommonImpl.Players and Tracking. If any of the menu or popup namespaces gets reorganised, a leftover import of a namespace that no longer exists fails the build. Even if it compiles, it keeps a misleading link to the old menu code.

I could leave the imports in and only trim the ones that break. But removing every unused import now is cheaper and keeps the file's dependencies honest. Before removing them, I still need to check that no type from those namespaces is actually referenced. Window, popup or UI-controller types would be the likely ones to look for. There is no runtime change to test. The check is that the project compiles and the class behaves exactly as before.